In the demo, the editable text box shows its text in a colour meant for the dark skin. That text is hard to read against the box's default background. The box should follow the current skin's text-box background so its text stays readable in both light and dark skins.

Right now the DisablableTextBox in the basics panel is created with only a size, text and IsEnabled = true. Its BackColor is left at whatever the control defaults to. The new comment says the text follows the skin setting and is light on the dark skin's text box back. So with no back colour set, light text probably lands on a light default background and is hard to read. The fix is to set BackColor when the box is built. I'll use SystemColors.Window when RegistryAccess.UseLightUISkin is true and QuarevelConstants.ColorBackTextBoxDark otherwise. This pairs the text colour the control picks with the back it expects. It is a one-time pick at construction, so a skin change at runtime would not be reflected. That is probably fine for a demo.

The menu demo has the same kind of problem. The light renderer draws its top-level text for the window's back, so when the renderer is MainMenuRendererLight, the menu takes tabs.Parent.BackColor. A check should confirm the text box is readable under both skin settings, and readable again when IsEnabled is toggled through the checkbox.